The launcher window clears its busy state by hand at each ending of an update: once after success and once in the failure path. Any other way an update ends can leave the window stuck busy, with buttons unusable. The busy state should clear reliably on every outcome.

Today the update flow sets `_busy = false` right before `SetState(ready: true, failed: false)` once installation finishes, and `Fail` does the same before `SetState(ready: false, failed: true)`. Every exit has to remember that pairing. If a new exit path calls `SetState` without the assignment, or returns some other way, the form stays busy. The two lines also duplicate what is really part of moving into a settled state.

I will drop both manual assignments so the reset has one owner. It probably belongs in `SetState` itself, since both callers already go through it, or in a `finally` around the update. I still need to confirm the chosen place covers cancellation through `_closing` and exceptions that skip `Fail`. The order also matters for auto-launch: `Play()` runs right after `SetState` on success, so `_busy` must already be false by then. Otherwise a busy guard might block it. Alongside this, the updater tests now check that a manifest request answering 500 is retried while a 404 is not. The test server gains a `FailFirst` count for that. So a brief server error should reach `Fail` less often.